Several test classes each carry their own copy of two helpers. One reads a SQL query from the library file into a table over a fresh Sqlite connection. The other writes a run of silent MP3 frames so TagLib has something to tag. The copies have already drifted: one sets a different header byte and builds the file differently. Each test file should instead use one common version of each helper, so fixes land once and tests build their data the same way.

Right now MusicLibraryDatabaseTests has a private Query that opens a SqliteConnection on Library and loads a reader into a DataTable. LibraryUpkeepTests has the same code word for word. For MP3s, MakeMp3 writes a 417-byte frame with header FF FB 90 C4, 116 times, through a FileStream. LibraryUpkeepTests writes the same frame 40 times. LibraryEditTests leaves the fourth header byte at zero and builds its file with Enumerable.Repeat and WriteAllBytes. That inconsistency is the kind of drift I want gone.

The JobSetup module already holds shared helpers such as Query(Sql, Library, Values), which returns a single value. I'll add a Table(Sql, Library) function there that returns the DataTable. The silent-MP3 writer gets shared too, taking a folder, a file name and a frame count, and returning the full path, which LibraryUpkeepTests needs. I keep each class's private Query as a thin wrapper, so the many call sites stay unchanged. MakeMp3 splits its File argument into directory and name. Once both helpers live in the module, these test files no longer need to import Mono.Data.Sqlite.

One thing to check: whichever header the shared writer uses, LibraryEditTests' tracks will now carry it. Its rows record '03:10' durations in SQL rather than reading them from the file, but I should still confirm nothing there relied on the zero byte. The existing tests are the check: the tag and query assertions should pass exactly as before.